The backpack list puts its "btm" bottom marker one row too high whenever a tab holds an odd number of items, so the last half-filled row sits past the marker and layout or scrolling cuts it off. The marker should sit under the real last row for any count.

Every list-filling routine in UIBackpack computes the marker's row as the item count divided by 2, minus one, then clamps it at 0. One routine uses the running counter piont, and four others use countlist.Count. Because integer division rounds down, a trailing single item in a two-per-row grid is ignored. Three items give 0 instead of 1, and five give 1 instead of 2, so the marker lands a row short. Even counts come out right, which is probably why the bug went unnoticed. I want a ceiling row count, and adding one before halving does that while keeping plain int math. I prefer this to a float round-up helper, which would add casts for nothing.

Checking the edges: zero items give -1 and one item gives 0, and both clamp or stay at 0 as the comment describes. Two and four items are unchanged. All five sites need the same fix so the tabs stay consistent. A test should pin 3 items to 1 and 5 items to 2, and confirm that even counts and the 0 and 1 cases keep their current values.